When a data box is set to save attachments to a folder on download, files that already exist there under the same names can end up wrong. If an earlier envelope or attachment file is longer than the new content, the new save leaves stale bytes or the old text behind. After receiving, the folder must hold exactly the freshly downloaded attachment and a complete envelope.

Received messages are saved into the box's folder, under a year-month subfolder and a "doručené" subfolder. The envelope goes in as the message id with ".txt" and each attachment as the id, an underscore and the attachment name. The symptom fits a write that opens the existing file without truncating it, or one that skips a file that already exists. Either way, an older and longer file would keep its tail or its old content. I want each save to replace the file's whole content. I don't want to delete the folder's contents first, since the user may keep other files there. The related check on the folder itself should also leave unrelated files alone.

The test I'm adding pre-creates both target files with content longer than the new content: a 10,000-character envelope and a wordier attachment. It then enables saving for the first box, with the path set to a "přílohy" subfolder, and receives from the toolbar. It asserts the attachment reads exactly "Příloha" and the envelope ends with the "Uloženo automaticky aplikací Recomando." footer plus a newline. Leftover bytes would break both checks. The save routine itself still needs a look to confirm which write path is at fault.